In the population section of ScanViewSystemOverviewFidsiLabel, the local that holds the population resource's GUI element is named extendedGuiElement2. The name says nothing about what it holds, which makes the label-text code harder to read. Give it a descriptive name without changing behaviour.

Right now the code looks up the ExtendedGuiElement for ScanViewSystemOverviewFidsiLabel.PopulationResource and asserts that it is not null. It then builds ValueLabel.Text from the formatted population ratio, a space, and the element's SymbolString colorized with its Color. The local is called extendedGuiElement2. The numeric suffix hints that other element lookups happen elsewhere in the method, but it does not say this one is for population. Calling it populationGuiElement makes the three uses read clearly.

This is a pure rename, so every reference to the local in this block has to change together. There are four of them: the assert, the SymbolString access, and the Color access, plus the declaration. I am leaving everything else as it is. That includes the float division that can produce NaN or infinity when the maximum is zero, and the radius computed from HackyPopRadiusDelta. I should still check that no other local in the enclosing method already uses the new name. No new test is needed, because the label text and radius do not change and compilation confirms the rename is complete.